Loading and saving a parameter object each walk its persisted fields twice: once to tell the serializer which value types to expect, and once to read or write the values. The two walks should instead share one list, so that the serializer's known types and the fields actually copied always come from the same source, without repeating the reflection. Saved files and load results must stay exactly as they are.

Right now LoadObject opens the file and builds a DataContractSerializer through CreateSerializer. That method calls PersistedFields() and turns each field's FieldType into a known type for the Dictionary<string, object>. The loop that copies values back then calls PersistedFields() again. SaveObject does the same in the other direction: it calls PersistedFields() to fill the dictionary, then CreateSerializer() calls it again for the known types. So each operation reflects twice, and the serializer's type list and the field loop are only linked by the assumption that both calls return the same thing.

I'll call PersistedFields() once per operation, keep the List<FieldInfo>, and have CreateSerializer take that list as a parameter. I'll also add a short comment saying why the field types are the known types. In LoadObject I'll get the list after the early return, so an absent file still costs nothing. I considered caching the list on the instance across calls, but that raises the question of when to invalidate it, and the actual need is just one list per operation.

Everything else stays the same: fields never set are still not written on save, and fields missing from the file keep their own values on load. A round-trip test should cover this: save, then load into a fresh instance and compare values, including a field left unset before saving that keeps its default after loading.